In the duplicate-file finder, "show in folder" misbehaves when a file's path contains a space. Explorer receives the path split into several arguments, so it cannot select the file and may open the wrong place. Any path with spaces should reach explorer whole, and the file should be selected in its folder. The page test should use a file name with a space. It should also check that each explorer call gets exactly one argument, because the current check does not catch this.

The helper that reveals a file starts `explorer` with `Arguments = $"/select,{filePath}"`. Because `Arguments` is a single command-line string, the process layer splits it on whitespace. A path like `s/b c.txt` therefore arrives as two arguments, `/select,…/s/b` and `c.txt`. The existing test passes only because its sample file, `b.txt`, has no space, and the stub `explorer` script echoes `$*`, which joins the pieces back together and hides the split.

I want to wrap only the path in quotes: `/select,"{filePath}"`. I could switch to `ArgumentList`, but that would quote the whole `/select,…` token. Explorer's `/select,` switch expects the quoted path to follow the comma, so quoting only the path keeps the form explorer understands. Argument parsing strips those quotes, so the receiving process should see a single argument, `/select,<path>`. Paths that themselves contain a double quote aren't a concern, since such names aren't valid on Windows.

For the test, I'll rename the sample file to `b c.txt` and update the copy-name and copy-full-path assertions to match. I'll also change the stub to echo `$#:$*`, so each line records the argument count as well as the text. The expected lines become `1:` plus the path for the plain open, and `1:/select,` plus the path for the reveal. That pins both that nothing is split and that the quotes don't leak into the value. The plain "open file" call is probably built differently. Its recorded count will tell me whether it needs the same treatment.